The power-supply settings tab mishandles the maximum-voltage trackbar. Dragging it or pressing the minus button works out the voltage in whole volts, because the fraction is dropped. With a coefficient of 10, a position of 123 reads as 12 V instead of 12.3 V. As a result, a step that should be accepted can be refused, the maximum can snap to the default when it should not, and a truncated maximum can be saved. Every trackbar-to-volts conversion should keep the fractional part, so the stored and displayed maximum match the slider position.

In `bn_MaxMinus01_Click`, `bn_MaxMinus02_Click` and `trk_VoltMax_Scroll`, the voltage is computed as `(float)(int / gui_SetTabTrakCoeff)`. The division runs before the cast, so with an integer coefficient it is integer division and the tenths are lost. The existing comment in the first handler already says so. The truncated `v` is then compared against `VoltDef`, and in the scroll handler it is also stored into `VoltMax`. Because truncation only makes `v` smaller, a valid position just above the default can fail the `v >= VoltDef` test. In the first minus handler that sends control to the else branch, which sets the maximum equal to the default's position. Elsewhere the code works around the problem with explicit `(float)` casts on the coefficient, for example `trk_VoltDef.Value / (float)gui_SetTabTrakCoeff` and the range-label conversions in the other file.

One option is to patch each broken site with a `(float)` cast on the numerator. I would rather make `gui_SetTabTrakCoeff` itself a float, so that any trackbar-to-volts division is floating point whatever way it is written. Then the defensive `(float)` casts on the coefficient become noise and can go, which I do in the other file as well. Its declaration and any other uses still need a check. Products like `(int)(float)(VoltDef * gui_SetTabTrakCoeff)` keep working, because the `(int)` cast stays. Without the type change, the simplified expressions here would quietly remain integer division, so that change is required, not optional.

On the edge cases: `VoltDef` is written back in the other file as `(float)Value / gui_SetTabTrakCoeff`. The maximum is now computed with the same float division, so a maximum at exactly the default's position gives an identical float and the `>=` holds without rounding trouble. In `bn_MaxPlus02_Click` the first assignment to `v` is dead, so I declare `v` once, after the increment. While I am here I also drop the unused `System.IO.Ports` import and the redundant parentheses around `SelectedItem.ToString()`.

A test should set the coefficient to 10 and `VoltDef` to 12.0, then scroll the maximum to 123. It should pin down that `VoltMax` becomes 12.3 and that the box reads "12.3". A second case: with the maximum one small step above the default, pressing minus should land exactly on the default position rather than being refused.